The database export dialog's code is hard to follow because its local variables have meaningless names. The SQL driver instance is called sQLDriver, the DeveloperMode lookup result is just "array", and the chosen file extension is "text" in two places. Anyone reading the export handler or the file-name validation has to trace each variable to learn what it holds. Please give these locals names that say what they contain. The dialog must behave exactly as it does now: same export path, same separator, same messages and same developer-mode error display.

In ButtonOK_Click the dialog creates a SQLDriver and stores it in sQLDriver, a name that only echoes the type. It stores the result of Get("DeveloperMode") in "array". Later it builds the file extension in a local called "text", which starts as ".csv" and becomes ".csv" or ".txt" depending on comboBoxExt.SelectedIndex. It appends that to textBoxPath.Text + "/" + textBoxFileName.Text to form exportPath and calls ExportDatabase with the separator and path. In the catch block it checks array[1].Equals("true") to decide whether to show the stack trace. The file-name validation handler also uses a local "text", here for the substring from the last '.' that goes into the "Názov súboru nemôže obsahovať príponu súboru" message.

The problem is readability. "array" hides the fact that it is the developer-mode setting, and "text" hides that it is a file extension. The same generic names appear in both methods with different meanings. I'm renaming them to sql, developerMode and extension. Using "extension" in both methods is fine because in both cases the value really is an extension: one is chosen, the other is rejected. This matches the cleanup happening alongside in the Pohoda watcher, where names like __PohodaInTemp become pohodaInSetting and similar.

I won't restructure the logic while doing this. The if/else chain that reassigns ".csv" is redundant, but folding it into something else is beyond a rename. The existing comments about SelectedIndex -1 and the "/" joining describe behaviour that must stay intact. The same goes for the case-sensitive "true" check on index 1 of the developer-mode result, so its comment stays accurate as written. Each rename has to reach every use within its scope: the declaration, the ExportDatabase call, the exportPath concatenation and the catch block all need to refer to the new names. Otherwise the build breaks.

No behaviour changes, so a test only needs to confirm the export still works. With index 0 and inputs "C:/Exports" and "data", it should still write "C:/Exports/data.csv". Index 1 should still give ".txt". A file name like "data.csv" should still produce the warning with "(.csv)". Developer mode "true" should still show the stack trace on failure.